The stage result screen is driven by bare numbers: 1 for a clear, 2 for a failure, 3 for the end of an endless run. Anyone reading the call sites has to guess what each digit means. The outcome should be named so callers read clearly and cannot pass the wrong one by mistake.

In this file, the core-destroyed path notifies all units of game over, resumes game time and starts ShowUpStageResult. That coroutine creates the UI_Scene_StageResult screen and calls SetResult(2). Even the comment above it has to explain that 2 means failure. The normal stage passes 1 and the endless stage passes 3, so the meaning of each number lives only in the result screen and in comments. I want named outcomes on UI_Scene_StageResult itself: Success, Fail and EndlessOver. Call sites will then say what they mean. I prefer constants with the existing values over a new enum, because SetResult can probably keep its int parameter, and any other caller that still passes a raw number keeps working until someone looks at it.

In this file I swap the literal for UI_Scene_StageResult.Fail and update the comment so it no longer explains a number. The endless and normal stage call sites change the same way. The normal stage's first-clear check also compares GetClearMode against STAGEMODE.NORMAL. That is really a clear-mode value, so it should use STAGECLEARMODE.NONE, which probably has the same value. A test should check that each constant still equals the number the screen expects: Success is 1, Fail is 2 and EndlessOver is 3. It should also check that a core loss still shows the failure result.